The wrappers for the circuitry entity properties, such as the material, machine and manpower coefficients, install and deliver dates, region, user, owner and the property-state flags, call into Module1 through entry points whose names are short and meaningless. Nobody can tell which native member a call reaches, or whether a getter and setter pair belong together, without tracing each one by hand. I want every call to name the entity class and the member it reaches, with get or set where that applies, as the sibling entity wrappers now do. Behaviour must not change.

Each property on the circuitry entity wrapper follows the same shape. It calls a Module1 function with GetImpObj(), calls GC.KeepAlive(this), and returns the value or stores it. The numeric and date properties are doubles. The bool properties carry MarshalAs U1. The Property getter gets a LANBERIO.CircuitryEntity.DevicePropertyEnum and casts it to the local DevicePropertyEnum, and the setter casts the other way. The string getters read a pointer through a long* cast, turn it into a char*, and build a new string from it. The four Set*Property methods are plain calls. The code itself is sound. The trouble is that the targets are named eos, eor, eoq, enz, enj and so on, which tells a reader nothing.

Those names are the real maintenance risk. Neighbouring names like eos and eor, or eoq and eop, are one letter apart. A getter wired to the wrong field, or a setter paired with a getter from another property, would look exactly like correct code. With names like GARLETORAcDbCircuitryEntity_materialCoefficient_get and _set, a mismatch stands out at the call site. The names also fit the convention I am using for the other entities in this namespace, such as the pipe breast board, leader, burrow and wall messenger.

I am renaming the entry points rather than adding comments beside the opaque calls or putting another managed layer in front of them. Comments drift from the code. A wrapper layer would double the indirection and still leave the unclear names underneath. Renaming moves the meaning into the identifier the compiler checks, so the wrapper bodies stay line-for-line the same apart from the callee. I keep the scheme strict: the class prefix, then the member name spelled as the native member is, then _get or _set. Action methods like SetReplaceProperty have no suffix.

A few points need care. The deviceNumber-style getter becomes GARLETORAcDbCircuitryEntity_97Number_get. The digit follows an underscore, not the start of the name, so it is still a legal identifier. Several properties have only a getter: Region, maintenanceNumber, user, owner, the 97Number string and the four Is*Property flags. They get only a _get name, and I must not invent setters. The return types stay the same: double, bool, the LANBERIO enum, and the pointer the string getters dereference. The casts and marshalling attributes stay exactly as they are.

The Module1 declarations themselves have to be renamed in step, or nothing compiles. The other entity wrappers are changing in the same pass, so every remaining reference to the old short names across the project needs a search, including files I have not opened for this entity. Most important, I have to confirm that each new name points at the same native function the old name did. This is meant to be a rename, not a rebinding. If the old eos was not actually the material coefficient getter, the new name would hide that bug rather than expose it. I will check each pairing against the native member it belongs to.

For verification, a clean build shows that every old name is gone and every new one resolves. Beyond that, a test on a live circuitry entity should set each writable property to a distinct value and read it back. That pins down that each getter and setter pair hits the same field and that no two properties share storage. For example, changing materialCoefficient must leave machineCoefficient and manpowerCoefficient untouched. It should also call each Set*Property method and check that the matching Is*Property flag reports true, and that the Property enum round-trips through both casts. The string getters should return the expected text for an entity with known region, user and owner values.